When connecting to a node fails, the app is left in a worse state than before the attempt. Older saved profiles of the same type have already been deleted, so the one that worked is gone. The default server also stays pointed at the new profile that failed. A failed connect should leave the previous working profile in place and keep it as the default server. Separately, coupon parsing should not throw when a response puts a non-array value in one of the places it checks for the list. It should just move on to the next place.

Right now the profile upsert helper does one thing before the insert and one after a successful insert. It tags the profile with TeltaRenSubId, and it runs a delete against ProfileItem that removes every other profile with the same subscription id and config type. ConnectNodeAsync then calls SetDefaultServerIndex with the new IndexId and tries to start the connection. If that fails, the catch block calls SafeStopConnectionAsync and rethrows. By then the pruning has already wiped the older profiles and the default server index points at the profile that just failed. The user can't fall back to what was working.

The fix is about ordering plus a small rollback. I'll move the cleanup delete out of the upsert and into ConnectNodeAsync. It runs only after the connect succeeds and the storage state has been saved, and just before StartSystemProxyGuard. The delete statement stays exactly as it is, still excluding the new IndexId and still doubling single quotes in it. The comment on the Subid assignment in the upsert currently says "the cleanup query below". That needs to point to ConnectNodeAsync instead. For the default server, I'll read the current one with ConfigHandler.GetDefaultServer before calling SetDefaultServerIndex. In the catch, after SafeStopConnectionAsync, I'll restore it, but only if it existed and its IndexId is different from the new one. Restoring to the same id would do nothing useful. The restore gets its own try/catch that logs through Logging.SaveLog, so any error there never hides the original exception that gets rethrown. This matches the existing comment's intent that rollback errors are logged, not thrown. An alternative is to make the upsert transactional and defer the prune that way, but the upsert doesn't know whether the connection will work. Connect success is the right point to commit.

One edge case is that the upsert probably has other callers besides connect. If so, they no longer prune. That seems acceptable, since pruning is really a commit step of a working connection, but those call sites still need a look. A second case is a crash between the upsert and a successful connect, which leaves extra profiles behind. The next successful connect cleans them up.

For coupons, calling AsArray() on a JsonNode throws when the node is not an array. So if data["data"] is an object, the chain throws instead of falling through. Casting with `as JsonArray` returns null instead, which lets the `??` chain keep going and finally return an empty list.

Tests should check these things. A connect that fails keeps the older same-type profiles and restores the previous default index. A connect that succeeds leaves only the new profile for that type under the subscription id. A failure during the restore still rethrows the original exception. ParseCoupons returns the list whether it sits under list, items, or data.list, or is the data array itself, and returns an empty list when data is an object with no list.